The cheque module's list screen has no automated coverage. Filtering by date range and bank, sorting, the summary counts, showing voided cheques, voiding and restoring checked cheques, editing a cheque, and deleting from the list or the edit form are all untested. Cheque entry also has gaps: nothing checks that the chosen payee appears on the stub label, or that saving is refused while the stub payee is blank. I want tests that pin these behaviours down, including what happens to cheque numbers on edit and delete, so regressions in stock tracking are caught.

The entry tests already walk the 票据录入 form. In the happy path they pick a payee through Button4 and check only the record field 收款人L. The required-field walk clicks Button2 after each missing piece and expects a prompt, and it ends once the cheque number is typed into ComboBox5. The form also shows the payee on the stub, Label3, and it probably refuses to save while that stub payee is empty. Neither behaviour is asserted, so I am tightening both. The happy path will compare the record field and Label3 together. The required-field walk gets one more step: after the number is entered, answer Button4 with an empty input and expect the message 存根处收款人不能为空请点击左下角添加或者重新选择一次收款人. Only then does it supply 甲公司.

The bigger gap is the 支票修改列表 form, which has no test class at all. I will add ChequeListTests beside ChequePrintTests. It gets a Seeds helper that builds the same five cheques for each test, with a ParamArray so a setting such as 显示作废单据 can be appended. The dates are spread at -3, -5, -10, -100 and -300 days. 丙 is voided, and 戊 is moved to 建行东区支行 with a direct update, so the bank filter has something to exclude. Reading results as a comma-joined list of payees through Shows keeps each assertion one line, and it also captures order, which the sort buttons need.

Filtering and counts come first. With the default view I expect 戊,甲. Label4 should read 总开具数:5张, 作废张数:1张, 近一个月开票:3张 and 客户数量:1个. I split the label on spaces so the exact padding doesn't matter. RadioButton1, 2 and 3 should give 戊,乙,甲, then 戊,甲, then 戊,丁,乙,甲. Button2 and Button3 sort ascending and descending by date. Picking 工行城中支行 in ComboBox1 should drop 戊. Button1 should clear the combo and reapply the current radio filter. Restarting with 显示作废单据 set to 是 should bring 丙 back into the list.

Voiding has three cases. Button7 with nothing checked should prompt 请选择要作废的票据行. With a row checked and no Yes queued, the confirmation is probably declined by default and the row must stay unvoided. With Yes queued, the row is voided. Running Button7 on the already-voided 丙 restores it and reports 票据已经修改为正常状态!. After 保存全部数据 the database should show 甲 voided with today's 作废日期, and 丙 normal with that date cleared to Nothing. I want to check that date too, because a restore that leaves a stale date behind is an easy mistake.

Editing and deleting are where number stock matters. The test opens a cheque in 票据修改 and changes the amount. The capital-letter amount in TextBox7 should refresh to 贰佰元整 once the amount is typed into TextBox3. Switching the number from 10001 to 10002 and saving should mark 10002 used and release 10001. Deleting from the list with nothing checked should start with 您未选择行. A confirmed delete of a checked row should remove the row but leave its number 10003 used. Deleting from the edit form should remove the cheque and return 10002 to stock. The two delete paths are deliberately not symmetric, and the tests record that asymmetry.

These tests lean on helpers that live elsewhere: OpenInList, Number, Setting, Cheque with its voided flag and number parameter, Shown, Check, Answers and Sql. I still need to confirm that they exist with these signatures, or add them to the shared test support. In particular, Cheque needs an optional voided argument and a named number argument, and Sql has to return Long for count(*).